The color tables for skill and state values are built in several places during scene construction. The state table's thresholds are copied inline in two places. The room HUD builds its state gauges with the skill palette, so green and red come out backwards there. Each call also creates another asset. Skill and state colors should each come from one shared source per scene build, and every consumer should use the correct palette. The action-point table for Agility should likewise be defined in one place.

Right now GameAssets.ColorTable() builds a red→orange→green table named "ColorTable" every time it is called. The state palette, green→orange→red, is not in GameAssets at all. The Game UI builder and the character setup each inline their own copy of "StateColorTable". GameRooms has its own StateGauge, and it passes GameAssets.ColorTable() as _colorsForValues. That is the skill palette on a state, so a high Hunger would show green. The skill display in ARH_OneSkillTwoStatesSlot calls ColorTable() yet again. The ValueTable(25f, 1f, 50f, 2f, 75f, 3f, 100f, 4f) AP table is also duplicated between the UI and character code.

I'll move both palettes into GameAssets as lazily cached properties, SkillColors and StateColors. They will be built by one private ColorTable(name, low, high), which keeps the 33/66/100 thresholds and the orange midpoint. I'll add ApTable() for the AP values. Caching means each scene build gets one asset per palette instead of one per call site. Because of the cache, Reset() must clear _skillColors and _stateColors along with the skill dictionary and the blank sprite. Otherwise the next build would hold stale ScriptableObjects. I considered keeping the static fields in the Scenes partial class, but they were only filled inside GameUi. Any builder that ran before it, or without it, would get null, so the assets class is the safer owner.

Other files have to follow. GameRooms drops its private StateGauge and uses Scenes.StateGauge and Scenes.SkillDisplay, which become internal. StateGauge has to accept a null name and attach the gauge to the parent itself, for the tweening-gauge prefab. The character setup and GameUi read the new properties. A test should check three things. SkillColors and StateColors return the same instance on repeated access. They hold opposite low and high colors. After Reset(), the properties return fresh instances.